The method on RaceViewModel that adds a live timeline record is named AddRaceTorteRexlineRecordLiveViewModel. That reads as a typo for "Timeline", so it is hard to find and confusing next to the RaceTimelineRecordLiveViewModels collection and the related types. Give it a clear, correctly spelled name and keep its behaviour exactly the same.

The public method on RaceViewModel takes a RaceTimelineRecordLiveViewModel and first adds it to the private _raceTimelineRecordLiveViewModels list. Its name is odd: "TorteRexline" sits where "Timeline" would fit. Everything around it uses "Timeline": the parameter type, the RaceTimelineRecordLiveViewModels collection, and the comments about timeline records. So I rename the method to AddRaceTimelineRecordLiveViewModel and leave its body and signature as they are. I'm not adding a forwarding alias under the old name, because the callers are all inside the scoring engine and an alias would only keep the confusing spelling around.

Every call site has to change with it. These include this passing handler in the entry view model, the projected-lap markers in RaceEntryLiveViewModel, the unknown-driver path, light events, false start and race start. The summary comment on the refresh method also names this method, because its Where filters must match the method's checks. That reference must change too, or the reminder points at nothing. Other files probably call it as well, so I'll search the whole solution and also check for any reflection or string lookups by name. For testing, a build that compiles is the main check, along with a quick test that adding a record still puts it in the filtered view.